The same helper that counts registered scene objects by name is copied as a private method into more than one test class. I want a single shared copy, so the counting logic cannot drift between suites and new tests can use it without pasting it in again.

Right now this test class has its own private static Count(string name). It asks TorqueObjectDatabase.Instance for the registered T2DSceneObjects and counts those whose Name matches. The BombBird and BlueJay branches use it to check for eight "Fragment" objects, one "Blast" and three "Jay". Another test class has the exact same private method, which it uses for the spawner, "Flash" and "Dart" checks.

The natural home is GameFixture, which already holds shared helpers such as Step and the key-tap routine. I'll add a public static Count there. GameFixture then needs using directives for System.Linq, GarageGames.Torque.Core and GarageGames.Torque.T2D. Then I'll delete both private copies and change the callers to GameFixture.Count. The query stays exactly the same, so counting behaviour doesn't change, and the existing assertions are what pin it down. Because the private copies go away, any caller I miss fails to compile instead of quietly using an old version.